The app-wide application object is reached under a different name in different files: App.lic in the image editor, App.ahty in the settings form, App.context in the workspace dialog, and App.Host in the startup checks. The names are unclear and inconsistent, which makes the code hard to read and search. Every caller should reach the single app-wide Settings and Policies object through one clear, consistent name.

In this editor file, three places reach the app-wide object through App.lic. The context-menu setup reads Policies.NoOcr to hide the Copy OCR and Blur Sensitive Data items. The other two read Settings, one for the DPI-based setup and one in SaveWindowBounds. Other files do the same job through other aliases. The names say nothing, and a reader cannot tell whether they are the same instance. I am settling on App.Instance everywhere, because it plainly names the one app-wide object. Keeping one of the existing aliases would keep the confusion going.

The behaviour must not change. Every call site still reads the same Settings and Policies members. The null-conditional use in StartupChecks also carries over to App.Instance. I still need to check that App exposes Instance and that the old members are removed or folded into it, so no stray alias is left. Since this is a pure rename, a successful build plus a quick check is enough: with NoOcr set, both OCR menu items should stay hidden, and window bounds should still save.